In npc_movement, the parameter of setCurrentTargetType has the cryptic name `sc`. From the name alone, a reader cannot tell that it is the new target type. It should have a descriptive name so the method reads clearly, with no change in behaviour.

setCurrentTargetType first switches on the existing currentTargetType to undo its previous bookkeeping. It then switches on the incoming value. Case 1 increments game_Manager.p1AttackerCount, case 2 increments p2AttackerCount, and every branch assigns the value to currentTargetType. The incoming value is called `sc`, which says nothing about what it is. Next to currentTargetType, it is easy to confuse which switch handles the old value and which handles the new one. Naming it targetType makes that pairing obvious.

This is a pure rename of a parameter that is only used inside this method. I only need to replace the switch expression and the three assignments. Callers pass the argument by position, so they probably need no edits, but any call that uses the named argument `sc:` would break and is worth a quick search. Behaviour must stay identical. A test should confirm that setting type 1 or 2 still bumps the matching attacker count and stores the value, and that other values are stored without touching either count.